In the setter that derives the room name, the array from splitting the incoming value on ";" is named as if it held a position, when it holds the text fragments. The name misleads readers of the room-name rules. It should describe the fragments, with behaviour left exactly as it is.

The setter splits `value` on ';' into an array currently called `posicion`. If there is more than one piece, it stores the trimmed second piece in `_nombreSala`. With exactly one piece, it stores that piece trimmed, unless the piece is exactly "Reunión de Microsoft Teams" or "Microsoft Teams Meeting". The array is never used as an index or position. It is the list of segments, so the name makes the comments about "A1; Room B" and "A;B;C" harder to match to the code. I am renaming it to `partes`, which means parts. I am not restructuring anything, because the point is readability without touching the matching rules.

Every use is inside this setter, so renaming the local variable is all that changes. The comparisons and the trimming stay identical: placeholder checks run on the untrimmed first piece, and trimming applies only when the piece is stored. A test should pin down the current behaviour. "A1; Room B" should give "Room B" and "A;B;C" should give "B". Either Teams placeholder should not be stored as the name. " Microsoft Teams Meeting" with a leading space should be kept as "Microsoft Teams Meeting".